A tile set to the Template graph type does not draw the channel it is given. The same channel shown in a Line and Bar tile draws normally. A Template tile should draw the channel's data exactly as a Line and Bar tile does, so a template can stand in for the standard view without the user losing the plot. A regression test should pin this down by comparing the two tiles' plotted values.

`MakeGraphData` on `TileMainGraph` picks a drawing path with a switch on the graph type key. `GraphTypeKey.LineAndBar` casts `panelGraph.Controls[0]` to `TileBaseLineBarGraph` and draws through it. `GraphTypeKey.Template` probably matches no case, so a Template tile's chart stays empty even after the channel has been calculated. A comment in that case says a flag is set on every call because LineBar and Spectrogram share one control. That suggests the line-bar control is already meant to serve more than one graph type.

The simplest fix is to add `GraphTypeKey.Template` as a fall-through label next to `LineAndBar`, so both run the same code. I prefer this to a separate Template branch, because a copy would drift from the standard drawing, and the aim is identical output. The cast is only valid if `SettingGraphTypeControl` puts a `TileBaseLineBarGraph` into the panel for Template. I still need to check that before relying on the shared path. Because the flag is reset on every call, sharing one control with a third type should not leave stale state, but that is worth a look too.

The test tone is 440 Hz, 0.5 amplitude, one second long, calculated once. The test draws it into a LineAndBar tile and then into a Template tile, both shown in a real form, since the chart probably needs a created handle to lay out its series. It reads each chart's `tChart1` by reflection, flattens every series' Y values, and asserts the standard set is not empty and equals the template set exactly.